Asking a turbine element adapter (and likewise a pump adapter) for its energy price at a tariff time throws, because the times-to-prices lookup is never filled unless something prepares it first. Callers should get the tariff price directly, with no prior setup step.

Right now EnergyPriceAtTime just indexes m_timesToPricesMap with atime and unboxes the result to double. Nothing in this method builds the map, so unless some other code has already filled it, the lookup fails. The sibling adapter has the same problem, and there the doc comment puts the duty on derived classes to call an initializer, which is easy to forget. I'd rather build the map lazily in EnergyPriceAtTime. On first call, if the map is null, it gets filled by pairing EnergyPricePatternCurveTimes with EnergyPricePatternCurvePrices by index. That way the curve properties are only read once they are usable, instead of in a constructor.

Some behaviour stays as it is. A time that is not an exact key still fails on the unboxing, a repeated time makes Hashtable.Add throw, and a prices array shorter than the times array fails too. I'm keeping those and updating the comment to describe the lazy fill. The other adapter needs the same guard, calling its InitializeTimesToPricesMap, and its doc comment should change to match. A test should build a pump and a turbine that share a constant tariff, then check that EnergyPriceAtTime(0) returns 0.25 on fresh adapters.